Running an ad-hoc prediction a second time under the same name reuses the station from the previous run. State from that run, such as its altitude history, whether a burst was perceived, and its winds, carries into the new prediction. A rerun from the ground after a higher run should predict exactly as a fresh run would. Each prediction should start clean, and there should still be only one station with that name.

Right now predict looks up the station by Name and adds it only if it is missing. Otherwise it reuses the old Station object. It then imports the primary tracked station's winds, sets the rates and altitudes, clears PerceivedBurst by hand, and calls SetPosition. Clearing one flag by hand covers only part of the problem. Whatever the Station keeps from earlier positions, such as its altitude history and the burst it inferred, is probably still there. ImportWindsArrayList may also append to the winds already held rather than replace them. I could try to reset each field by hand, but I would never be sure I found them all. So if a station with that name exists, I remove it, then add a new one and fetch it again. That makes the manual PerceivedBurst reset unnecessary. Because S is always new, the Primary != S guard no longer makes sense. One thing still needs a look: if the named station is itself the primary tracked one, Primary points to the removed object and its winds get copied from that.

The test should predict once and record the landing longitude. It should then rerun under the same name from higher up, and again from the ground with different name casing ("ad-hoc" versus "Ad-Hoc"). After that it should assert a single "AD-HOC" station, PerceivedBurst false, WindsCount still 3, and a landing longitude equal to the first run's.